In the editing list view, subitem custom drawing is broken. Every cell falls back to default drawing even when a CustomDraw handler is attached. On Mono, a handler that changes Graphics state, such as the clip or transform, corrupts the rest of the row's cells. Custom-drawn cells should render correctly on every platform.

Right now OnDrawSubItem builds a CustomDrawEventArgs, sets Cancel to true, and calls CustomDraw if one is attached. It then copies Cancel into e.DrawDefault. A handler that leaves Cancel alone therefore still gets default drawing over its own work. The intended contract is the other way round: a handler draws the cell unless it sets Cancel. So Cancel should start true only when no handler exists, and a present handler starts with false. Flipping the meaning of Cancel in the handlers would avoid the change here but would keep a confusing API, and existing handlers probably already assume the opposite meaning.

The second problem is Mono. It passes one Graphics object for every cell in a row, so a clip, transform or smoothing change made by one handler carries into the next cell. I save the Graphics state before calling the handler and restore it afterwards. Restoring unconditionally is harmless when there is no handler. A test should attach a handler that leaves Cancel untouched and check that DrawDefault ends up false. It should check that DrawDefault stays true when no handler is attached. It should also check that a clip set in one cell's handler does not carry into the next cell.